The deductee code list in RevisedReturn.Other still depends on the DALC.net and DALC.cs libraries and the Excel interop alias, although all it needs is its display strings. The same applies to the sibling lookup lists (minor head, book entry, landlord PAN count, section). These references should be dropped so the files build without them, while every list keeps returning the same codes and labels.

Right now the deductee code method builds three cls_DeducteeCode entries. Each code and label comes from clsdatacng.ReturnSpaceValue with a numeric key: 35064 with 159818, 41409 with 159841, and 37601 with 159864. That call is the only reason the file imports DALC.net and DALC.cs. The Excel alias is probably unused here. I plan to route the same keys through the project's own string lookup, A.c942ffec9954fea19ee6343155bd719d4.c3f845ff5541adc7e53aeec69b39bf406, which takes the same integer argument. The name is unclear, but the sibling files are moving to the same call. I will then remove the three imports. I am not replacing the keys with literal strings, because the lookup is shared across these lists. The comment notes that 41409 and 37601 also appear in the landlord PAN count list, so both lists have to stay on the same source.

Along with this file, the minor head, book entry, landlord PAN count and section files need the same swap and import cleanup. The section file also reads the financial year from A.GlobalData.Data.strFinYear instead of RevisedReturn.value_holder. Other callers of clsdatacng in the project still need a look. A test should confirm that each key returns the same string through the new lookup as through the old one. It should also confirm that the deductee list still has three entries in the same order, and that keys 41409 and 37601 give identical text in the deductee list and the landlord PAN list.